The controllers and validators compare operation results against several different success markers: `Status.Ok`, `StatusOperacao.Sucesso`, `Enums.RetornoStatus.Sucesso` and `Models.StatusResultadoOperacao.SUCESSO`. This is inconsistent and likely breaks compilation as result types converge. Every success check, including the e-commerce characteristics endpoints, should use the single shared operation-status value.

In this controller, the list endpoint and both create/update endpoints (new with id 0, and update with a given id) check `resultado.Status != Status.Ok`. On any non-OK status they return `BadRequest(resultado.Erro)`. Otherwise they return `Ok` with either the result or `resultado.Resultado.CaracteristicaECommerce`. Elsewhere the same check is written against other names. The result types from `ListarCaracteristicasECommerce` and `CadastrarAtualizarCaracteristicaECommerce` probably expose their status as `StatusOperacao` now, so `Status.Ok` no longer matches the property's type.

I compare against `StatusOperacao.SUCESSO` directly, the same as in the other controllers. The `ResultadoOperacaoStatus` aliases only keep old-style names alive, and the goal is one name used everywhere. The branching itself stays the same: anything other than success still returns BadRequest.

I still need to check the remaining files for leftover `Sucesso`/`Ok` comparisons. A test should confirm that a failed result from each of the three actions returns BadRequest with `Erro`, and that a successful result returns 200 with the expected payload.